The Cyravik branding builds its session/client-environment restriction from the old data-layer session type enum, while other services now record session types through the shared contract enumeration. The restriction should use the same session type definitions, so that it matches what sessions actually store.

Right now the restriction string pairs three session types with three ClientEnvironment values (Notset, Server, Browser) using the format "{0}-{3},{4},{5};{1}-{3},{4},{5};{2}-{3},{4},{5}". The three session types come from cyravik.Data.Dal.SessionType (WindowsDesktop, WebClient, MobileClient). Elsewhere, code such as the Develop branding now writes Sessiontype from cyravik.Contract.Common.dvSessionType, and similar old enums are being replaced across services. If the restriction keeps the Dal numbering while sessions are stored with contract numbering, the two can drift apart and the restriction would be checked against the wrong numbers. So I switch to dvSessionType.Desktop, Web and Mobile and leave the ClientEnvironment values alone, since nothing here moves them.

The risk is the numeric values. The comment above the code gives 1,2,3 for the session types, but the contract numbering may differ, so I need to check that comment and update it if it is now wrong. A test should pin down the exact formatted string and show that it uses the same values sessions are created with.